In the hero recruit screen, the local variable that holds the light effect attached to a recruited hero is named `heroEffect1`. The name suggests a hero model or one of several numbered effects, and that misleads readers. It should be renamed to say plainly that it is the light effect, with behaviour unchanged.

Near the end of the method that makes sure `_heroGos[index]` exists, the code creates "Effect/choujiang/Scene_Cj_1" and stores it in `heroEffect1`. It then parents it under the hero object and sets its position from `RecruitShowUIHandle.LightEffectPosition`. It sets its rotation from `_heroModelRotation` and its scale from `RecruitShowUIHandle.LightEffectScale * 0.5f / _DelayLight`, then moves it onto `_LayerModelShow`. The position and scale values it uses are named after a light effect, but the variable has a numbered hero-sounding name. Anyone reading has to check the prefab path to learn what the object is.

I'll rename the local to `lightEffect` so it matches the `LightEffect*` constants it is set up from. The variable is local to this method, so nothing else needs to change. Every call stays identical, including the divide by `_DelayLight`, so behaviour should not change. No new test is needed beyond checking that the project still compiles and the recruit light effect looks the same.